Several tests each repeat the same steps to open the start screen's map search: store default branding, put the position near walk 12, navigate from the start screen and wait for the map view model. Fold that setup into one shared place so the tests stay short and consistent.

Right now the test about location being off opens its map inline. It resolves IBrandingService and calls StoreDefault, calls MoveTo("51.05,13.74"), takes the Shown count, runs NavigateMapSearchCommand on the start screen, and waits for MapSearchViewModel. The map-reload fault test and J06 repeat the same five steps, and J06 even sets PositionKey through CrossSettings directly. I'll put these steps in a static OpenMapAsync(AppFixture) next to Shown and MoveTo in the shared WalkRun helper class. Each test then calls it, and this one can use the helper unqualified. Once the helper owns IBrandingService and MapSearchViewModel, this file no longer needs the Remote and Search usings.

Order matters in this test. It sets the location watcher's EnabledKey to "false" before opening the map, and that has to stay ahead of the helper call so the map starts with location off. The helper waits from the Shown count it takes just before navigating, same as the inline code did, so the wait still picks up the newly shown view. Each test should still get a map at the same position with default branding.